The LicenseModule enumeration now uses new member names, and the cockpit module properties no longer match it. The mobility, reproduction-sanitary and genetic checks still refer to the old names. They need to use the current names so the code builds and each property keeps testing the same module.

In the cockpit class, three static properties check the installed licence for a module. Two of them run Any over InstalledLicence.Modules and compare each module's Code, through GetValueOfEnum<LicenseModule>, against LicenseModule.MobileSync or LicenseModule.Sanitary. HasGeneticModule calls HasLicenseModule with LicenseModule.Genetics. Those members have been renamed in the enum, probably to Mobility, ReproductionSanitaire and Genetic. Other callers already have the same update: the import-database tab loader now uses TattooingManagement, the farm-group editability check uses GlobalAccounting, and the farm-group validation uses MultiExploitation.

The fix is to swap each reference to its new name and leave the lookup logic alone. Each property keeps its current style, so this is a pure rename with no change in behaviour. The only risk is pointing a property at the wrong module. For each old name I need to confirm which new member takes its place, and then search the solution for any leftover old names. The comment on the mobile property still says "MobileSync", so its wording is worth a look. A test should check that each Has…Module property returns true only when the matching module code is present.